The agent revenue report, like several other summary reports, fails because SQL Server will not aggregate over a reservation total that probably contains a subquery. Summary reports should return their counts, pax, room nights and revenue per group again without SQL errors.

Right now the agent report builds one query that groups by R.Agent_AccountID. It applies SUM directly to ReservationTotal, to the pax expression and to the DATEDIFF room nights. ReservationTotal is probably built from correlated subqueries. SQL Server rejects an aggregate over an expression that contains a subquery, so the report errors out. The same pattern appears in the business source, group forecast, product type, room types history, house list and reservation stats queries. A nationality report already avoids it by computing per-row values in a derived table and aggregating outside.

I'll follow that approach through one shared GroupBy helper on the report base. It takes the per-row select, the grouping columns, the aggregate list and the order. Every report can then feed it its own plain per-row columns, such as Pax, RoomNights and Revenue.

One behaviour shift is that grouping moves from the agent ID to the resolved Agent name. Two accounts with identical names would merge into one row, and the helper's output still needs a look. A test should check that the agent report runs, and that its reservation count and revenue totals match a row-by-row sum, ordered by Revenue descending.